In the shares-held-minimum-seven-years schedule, a taxpayer or spouse can leave the "amount of investment under 502A" blank or enter zero and the form still passes validation. Only a negative amount is rejected. A started row with no investment amount should instead stop with "Amount of investment is required.", so that incomplete claims are not saved.

Right now both the self and spouse checks on txt_Sharescurrentyearsheldminsevenyearamtinvestunder502a… only fire when SetDoubleValue returns a value below zero. SetDoubleValue probably turns blank text into zero, so an empty field slips past a test whose message says the amount is required. The nearby comments describe the rule as below-zero only. The fix is to treat zero as failing too, by using zero-or-below for both the taxpayer and spouse branches. Everything else stays as it is: same message, same Validate flag, same focus, and the upper limit is still checked last. I also have to update the comments so they say a blank amount now fails. The carried-forward test is a separate rule and stays below-zero only.

The same check sits in the other yearly versions of this form, so those change together and the years stay consistent. A theory case for year 2022 should pin this down. A started row with a blank investment amount, reached after a valid date, must report "Amount of investment is required." A true negative value must still be rejected as before.